When a physical inventory count is running, there is no way to bring additional items into the count's snapshot of system stock. Items that were left out stay missing, so their counted quantities cannot be compared against a baseline. The snapshot needs to accept a chosen list of items. Each item should be recorded with its current stock in the count's warehouse, summed across all lots, with matching costs. An item with no stock should still appear, at zero. The count's progress should advance as items are added.

This static class holds extension methods on DapperContext, such as the one that looks up a tercero's NumReloj. Nothing here adds items to a physical count's snapshot. The count object, EngineInventarioFisico, has a Header with IntIdBodega and NumIdInventarioFisico, an in-memory Instantanea list, and a Progreso tracker. I'll add an async extension that takes the count and a list of item ids. It reads Merlin_INV_MaestroInventarios for that warehouse with a single "in @items" query, so there is one round trip instead of one per item.

Stock can be split across lots. For each item I sum NumCantidad and NumCostoPromedioTotal over its rows. The unit cost is total divided by quantity. When the quantity sums to zero, dividing would throw, so I fall back to the first row's NumCostoPromedioUnitario if one exists, and to 0 otherwise. I build the row from items rather than from the query results, so an item with no stock still gets a zero row. Each Merlin_Inv_InventarioFisico_Instantanea row goes through InsertAsync on the context. The summary says this should use the context's transaction, and I still need to confirm that InsertAsync picks up the ambient transaction. After inserting, I append the row to inv.Instantanea and call Progreso.ActualizarProgreso, so progress moves once per item. The method needs the System.Threading.Tasks and EvvaRex.BussinessObjects.Inventario usings.

Tests should check three things. First, an item with two lots gets the summed quantity and total, and a unit cost equal to total over quantity. Second, an item with no master row inserts zeros and does not throw. Third, an item with zero quantity but an existing row takes that row's unit cost. They should also check that progress advances once per item and that only the count's warehouse is read. One open question: a duplicate id in items would insert two rows, and whether callers guarantee distinct ids still needs a look.